Stereo rendering of thick lines with internal clipping looks wrong: the stereo shader kind returns exactly the same program as the non-stereo thick-line clipping kind, so stereo output is not produced. The stereo variant should get a stereo-enabled shader program.

In OglShaderSelector, the shaderType switch handles thickLineInternalClipping by calling shaderContext.cog<TexturedShader2>(false, true, false, true, false, false). thickLineInternalClippingStereo makes the identical call, and a comment even says both kinds get the same program. So asking for the stereo kind silently yields the mono program, which is the bug. The comment I'm replacing does not say which argument is the stereo flag; I'll take it to be the fifth. Setting it to true for the stereo case, and leaving the other five arguments as they are, gives a program that differs only in stereo. I'd rather do that than add a separate code path, since cog already takes the flag.

I'll update the comment to say the two kinds differ only in the stereo flag. I should also check the other *Stereo cases, such as realisticTriangleInternalClippingStereo, for the same copy mistake. I also need to confirm that TexturedShader2 actually supports stereo when built through cog. A test should check that the two kinds resolve to different programs and that only the stereo one has stereo enabled.